Repair can lose registry data. When a flagged key holds a value that the backup cannot archive (a QWORD, for example), that value should not be deleted without a backup. Instead, the key should stay in place and be added to the exclusions so later scans skip it.

There is a second problem. An automatic run at startup wipes the user's exclusions list, so keys the user excluded get repaired anyway. Startup runs must keep both the excluded keys and the exclusions list untouched.

Both fixes need tests.

Today the repair loop calls DelVal for each value straight into the shared pAL list. So if one value produces no archive lines, nothing marks that key as a failure, and the tree can be deleted anyway. Meanwhile, Form1's startup path deletes Exclusions.txt whenever Options[20] is "1" at bootup. That silently undoes every exclusion the user made. The repair side is being changed so each value archives into its own list first. An empty result then puts pKey into CantDeleteAL and stops there, which probably ends up writing the key into Exclusions.txt. The deletion of the exclusions file at bootup is being dropped.

These tests need to pin down that behaviour. For repair, I'll set up a CLSID with a plain "Name" value. Its InProcServer32 subkey points to a missing dll and also holds a QWord "Big". After scan, select-all and delete, three things should hold. "Big" should still exist. Clsid should be listed in Exclusions.txt. The single .rsf should still contain "Valuekept", which shows that the value it could delete was still archived before it stopped. Using RegistryValueKind.QWord needs Microsoft.Win32 in the usings.

For the startup run, I'll extend the existing auto test (options ending in "1"). It will add a second CLSID with a missing dll and write that key into Exclusions.txt beforehand. After the form closes, the excluded key should still exist and the file should hold exactly that one line. Meanwhile the unexcluded Clsid is still removed, as the test already asserts.